The XML-RPC server sink mishandles some ordinary requests and responses. A plain request with leading whitespace, or one that starts directly at methodCall with no XML declaration, is treated as an encrypted payload and fails. A request with more parameters than the target method accepts is not rejected with a clear error. On the response side, void methods, and methods returning a subtype of their declared type, are reported as failed on the server, while a call that threw may pass the check. Well-formed calls should succeed, and bad ones should fail clearly.

Today the sink decides whether a request body is encrypted by asking whether "<?xml version=" sits exactly at index 0, using a culture-sensitive IndexOf. Any leading whitespace, or a body that opens with methodCall without a declaration, counts as encrypted and goes down the decryption path. I want to trim leading whitespace, then treat the body as plain when it starts with "<?xml" or "<methodCall", comparing ordinally. When it is plain, I keep the trimmed text so the XML parser sees the same input the check did. The encrypted branch stays as it is.

Parameter binding loops over pars.ChildNodes and probably indexes types by position. An extra argument would then fail with an index error or a vague one, not a message the client can read. I check the count against minfo.GetParameters() up front and throw a TAXmlRpcException that names the method and gives the expected and received counts. I only guard against too many; sending fewer is left alone here.

The response check requires ReturnValue to be non-null and its exact runtime type to equal minfo.ReturnType. A void method always returns null, so every void call is reported as failed. So is any method declared to return a base class or interface. It also ignores ReturnMessage.Exception. I want it to fail when an exception is present, and, for non-void methods, when the value is null or minfo.ReturnType.IsInstanceOfType rejects it. Tests should cover whitespace-prefixed and declaration-less requests, too many parameters, a void method, an interface-typed return, and a method that throws.